On Mono, the paging buttons beside the journal (daily takings) list do nothing. Tapping page up or page down leaves the selected line where it was. The list also looks laid out wrongly, because it covers the strip where those buttons should sit. Staff need to page through long journals on the touch screen on every platform. The buttons should be visible and should move the selection.

Two things go wrong here. The first is the layout. When the constructor sets up the journal layout, it narrows lstZlDisp to this.Width - 70 and only then sets this.Height to 730. That resize scales the list back out to the form's width, so it ends up over the paging buttons at x = list width. I'll set the height first and then undock and narrow the list, so the final width holds. I'll also extend the layout comment to say why the order matters.

The second is the paging. btnPageUp_Click and btnPageDown_Click focus the list and call SendKeys.Send twice. That works on Windows, but under Mono the keys never reach the ListView. clsHelpFunc.SendKeysSend already takes the target control. On Windows it falls back to SendKeys, and under Mono it moves the selection itself, by about a page of visible rows, clamped to the first and last row. I'll route both handlers through it and keep the double press so each tap still moves two pages. The other forms with SendKeys paging get the same treatment, which means the helper must also handle DataGridView, not just ListView. A test should open the display with three text lines and wait until btnPageDown is visible. It should then press it and check that the selected item is the last line, "Summe 15,50".